The doc comments in the GraphAlgorithms class still carry "Schwerpunkt" numbers such as "Schwerpunkt 1.2" or "2.2.1", plus a few bare prefixes like "1.2.2 -" and "2.1 -". They also sit inside a "Schwerpunkte" region. The numbers mean nothing to anyone reading the code, and several are reused for unrelated methods, so they mislead more than they help. Please strip these labels so the comments describe only the code itself. Helper comments that currently point to a number should instead name the algorithm they serve. Behaviour must stay exactly as it is.

Right now most public and private methods in GraphAlgorithms open with a summary whose only content is a "Schwerpunkt" number. The numbering does not identify anything. "Schwerpunkt 1.1" is on both PrimAlgorithm and DepthFirstSearchIterativ. "1.2" is on both KruskalAlgorithmNaive and DepthFirstSearch. "3.2" covers CheckForEulerCycle, the Euler path method and the path-checking method after it. "2.2.1" is on both BuildPath and BuildPathDijkstra. A reader who searches for a number lands on unrelated methods, and tooltips show a label instead of a description. On top of that, a "#region Schwerpunkte" wraps everything from PrimAlgorithm down to the end of the TSP code, just before "#region Euler".

The cause is simply that the labels are bookkeeping from outside the code. The fix is to drop every summary that holds nothing but such a label, and to delete the "Schwerpunkte" region together with its matching "#endregion". Where a summary carries real text beside the number, I keep the text and only remove the number. That applies to the Dijkstra summary ("Using Node Value as 'Parent'"), "DFS - Zusammenhangskomponenten…" and "Durchmesser". Two helper comments point back to a number. The first becomes "Helper function for TSP", since it sits beside the best-path/start-node method. The second becomes "Helper function for Coloring", since it searches colored nodes for the coloring code.

I considered writing a real summary for each method, or renaming the region to something descriptive. Both are larger edits that need judgement about each algorithm and would mix content work into what should be a pure cleanup. Renumbering is pointless for the same reason the numbers are pointless now. So I remove the labels only and leave the existing <param> and <returns> tags in place. A doc comment without a <summary> is still valid XML documentation. It probably does not trigger the missing-comment warning, because the member still has a doc comment, but I want the build output checked to be sure.

A few spots need care. ShortestCircle's summary is malformed today, because its first <param> sits between <summary> and </summary>. Removing the summary tags and the label line leaves that <param source> as an ordinary tag, so the XML becomes well-formed as a side effect. Inside TopologicalSort there is an unrelated "#endregion" right after "return true;". That closes a region of its own inside the method, and I must not confuse it with the one closing "Schwerpunkte". The "#endregion" I remove is the one directly before "#region Euler". The DFS, BF, Dijkstra and Euler regions stay as they are.

Nothing else should change. No method signature, body or name moves, so callers are unaffected. I still want a project-wide search for "Schwerpunkt" afterwards, to catch any stragglers in this file or in comments elsewhere that point at these numbers. The German wording in the remaining summaries stays; translating it is a separate concern.

There is no behaviour to test. What matters is that the project still compiles with balanced #region/#endregion pairs, and that the XML documentation output, if enabled, produces no new malformed-comment warnings. The existing tests for Prim, Kruskal, the searches, coloring, Euler, Hamilton and TSP should pass unchanged, which confirms that only comments were touched.